Typing a page number into the PDF preview's page box lands one page too early: entering 3 shows page 2, and the first page can't be reached by typing 1. The invoice grid also doesn't reload when a new view model is attached. Both should behave correctly.

When the page box changes, and the change did not come from the navigation buttons, the handler checks that the value is above zero and no more than `pdfViewer.PageCount`. It then calls `GoToPageAtIndex` with the value minus one, on the belief that the viewer counts from 0. That belief is wrong: `GoToPageAtIndex` counts from 1. So the box and the viewer already agree, and subtracting one causes the shift. I'll pass the value straight through and fix the comment. The existing bounds check fits a 1-based index, so it stays. The other project's PDF view makes the same subtraction and needs the same fix.

In the DataContext handler, `LoadHTML` is wired to the new `MainVM`, but nothing connects `RefreshRechnungen` to `RefreshGrid`. I'll detach before attaching so a repeat on the same view model doesn't add a second handler. I'll also call `RefreshGrid` once right away, so the grid is filled without waiting for the first event. Tests should check that typing 1 and `PageCount` show those exact pages, and that raising `RefreshRechnungen` refreshes the grid exactly once.